In the test fixture's Prepare method, the local variable holding the temporary app folder is named in PascalCase (AppFolder). That breaks the C# convention of camelCase for locals and reads like a property or type. Rename it so the test code matches the style used elsewhere, with no change in behaviour.

Prepare builds a unique temp directory under Path.GetTempPath() with an "eldatia-core-" prefix and a GUID. It creates the directory and points XDG_DATA_HOME at it so FileService roots the database there. It then registers FileService and returns the folder path. The local is called AppFolder, which looks like a member rather than a local. This is a pure naming fix: I rename it to appFolder at its declaration and at every use, namely the CreateDirectory call, the SetEnvironmentVariable call and the return.

The name is local to the method, so nothing outside it is affected and the return value is identical. Other test files are getting similar tidy-ups, such as the generic IoCConstruct and the named enum in place of a magic zero, so this fits a general cleanup pass. No new test is needed. The existing database tests passing unchanged is enough to show that behaviour is the same.